In the building health setup, the variable that counts how many footprint cells already sit on concrete is called `concreteValidIndex`. It reads like an array index, not a count, so anyone reading the health calculation can misunderstand it. The name should say what the value is, a number of concrete-covered cells, and the behaviour must stay exactly the same.

The loop over `locations` calls `World.world.IsConcreteAt` for each footprint sprite position and increments `concreteValidIndex` on every hit. That value is then multiplied by `healthWithOutConcrete / GetConcretesInSize(size)`. It is also compared against `GetConcretesInSize(size)` to decide whether to give the full half-health bonus. It is never used to index anything. The comment above the loop already describes it as a count of covered cells. So "Index" is simply the wrong word, and I'll rename it to `concreteCellCount`.

This is a pure rename within the local scope, so nothing outside this method depends on it. The arithmetic stays exactly as it is, including the integer division before the multiply that the comment describes (440 instead of 444), and the full-coverage override. I'm not fixing that rounding here. It would change behaviour and belongs in a separate change. A similar naming cleanup is going on elsewhere, such as `price` becoming `cost` in Barracks. No new test is strictly needed, but an existing health calculation test should still pass unchanged.